The logic layer and the audit classes refer to module and audit-table names that the business-entity enums do not define, so that code cannot build. This covers old spellings of existing tables (tUsers, canvass, COLLECTION_RECEIPTS and others), tables with no id at all (role access and its detail, nonconforming materials and its detail), and two modules (nonconforming materials, supplier statement of account). Those names should resolve to the ids already stored in audit rows, and missing tables should get fresh ids. No existing value may move, and module names used as notification keys must stay unchanged.

There are two enums. The module enum ends at AcknowledgementReceipt = 10078. The Tables enum is a run of implicitly numbered syBa_ members ending at syBa_AcknowledgementReceiptDetail. Its own comment warns that inserting a member from syBa_ExchangeRateDetail onward shifts every later value, and that new tables belong at the end. Callers use names these enums lack. The Tables ones are mostly lowercase, underscored or tbl-prefixed spellings of tables that already exist. A few are genuinely missing: RoleAccess, RoleAccessDetail, NonconfirmingMaterials and NonconfirmingMaterialsDetail. The module enum lacks NonconfirmingMaterials and SupplierStatementOfAccount.

For Tables, I will add every caller spelling as an alias set explicitly to its syBa_ member, for example tUsers = syBa_Users and canvass = syBa_Canvass. An explicit value does not take part in implicit numbering, so none of them shifts anything. Where callers use two spellings for one table, such as canvass and Canvass or delivery_receipts and tbl_delivery_receipts, both point at the same member. A couple of names carry a numeric suffix, BudgetRequestDetail_93 and BudgetRequest_100. Why they are spelled that way is unclear. I will keep them exactly as callers write them and point them at syBa_BudgetRequestDetail and syBa_BudgetRequest.

The real alternative is renaming the callers to the syBa_ names. That touches far more files across the logic and audit layers, and many callers live in code I would rather not churn. Another option is adding the missing tables by inserting them next to related members, which breaks the shifting rule. So the four new tables get explicit ids after the highest existing one: 105 to 108. The new audit code already claims 109 for the return-to-supplier shipping label and writes 88 for the supplier statement-of-account detail, so I must not collide with either.

The module enum needs different treatment. Its members' ToString text is used by notifications as the key that opens a module, and giving a value a second name can change what ToString returns. So caller spellings of existing modules, such as m10002 or POreceivinginspection, must be fixed at the call sites rather than aliased here. Only the two truly new modules are added, at 10079 and 10080. I will put that reasoning in a doc comment so nobody adds a module alias later.

Aliasing Tables does carry a risk. Once a value has several names, its ToString may return any of them, and GetNames and GetValues will list the extra entries. I still need to check whether anything persists Tables.ToString(), parses it back, or iterates the enum to fill a list. Those spots would now see duplicates or a different name. I believe audit rows store the integer, which would make this harmless, but I have to confirm it. NonconfirmingMaterials exists in both enums with different values, 107 in Tables and 10079 in the module enum. That is fine, because the two enums are separate types.

A test should assert that each alias equals its syBa_ counterpart. It should also pin a few existing values, including syBa_AcknowledgementReceiptDetail, so that any accidental shift fails loudly. Further checks: 105 to 108 are distinct from every existing member and from 109, and AcknowledgementReceipt.ToString() and the other module names still return their current text. NonconfirmingMaterials and SupplierStatementOfAccount should equal 10079 and 10080.